On the Add tables screen, tapping SHOW ALL after switching a job to a calibration type that has no tables crashes instead of showing an empty list. It should show "No tables available." Loading the table list should also stop touching list-bound collections off the UI thread.

Today the SHOW ALL handler, and the other path that resets the filter, clear the IsFirst/IsLast flags and then set them through _availableTables.First() and Last(). When the calibration type has no tables, for example after a job that already holds a "Temperatura" table is switched to "Calibração rastreada", the list is empty and First() throws. I can guard both places with an Any() check so the flags are only set when there is something to mark. The rest of each handler then runs as before, and the view can fall through to its empty-state text.

While I'm in the loader, I also want to fix how Task.Run clears Tables and calls AddRange on it from a background thread, even though Tables is bound to the list view. I'll make the lambda async and marshal those calls through Device.InvokeOnMainThreadAsync, and I'll do the same for Search in the standard-bands view model. A test should follow that exact sequence and assert that "No tables available." appears.